Several identifiers in the SymeLio codebase are misspelled or misleading. The helper that loads HTML into the home page is spelled "Hompage". The tvb52 drama-page loader is "GetTvb52ramaPage", with the "D" missing. There is also a "Backword" helper and an "isEpisdodeChanged" flag. Some parameter and variable names also say the wrong thing: a delay parameter named "seconds" that is really milliseconds, a "type" parameter that actually carries a URL, and a "BigDramasImageJSON" variable that holds an episode link. These names make the code harder to read and search, so they should be corrected without changing any behaviour.

This file has several call sites that reach the home-page HTML loader as LoadHTMLIntoHompage. They are in the about page, search, setting, the channel setting page, the overscan guide, the welcome screen and the user guide. The same file also defines GetTvb52ramaPage, an async method that builds an HttpClient with newClientHandler. The behaviour is fine. The problem is purely the spelling, which makes these methods easy to miss when searching for "Homepage" or "DramaPage".

The simplest fix is a straight rename with no wrappers or aliases. LoadHTMLIntoHomepage is an async void with its definition in another file. The (txt, title, delay) signature stays as it is, so every caller here changes only the name. GetTvb52DramaPage is public, and the web-view client calls it as main.GetTvb52DramaPage(url, true) when the tvb52 listing page navigates to a "vod-detail" URL. That call has to change in the same step, or the build breaks. Keeping a forwarding method under the old name would only leave the typo around, so I'm not adding one.

The related renames in other files follow the same rule of names only. GetSubstringBackword becomes GetSubstringBackward. isEpisdodeChanged becomes isEpisodeChanged everywhere it is set and checked, including in SwitchEpisodeFlag, GoToNextChapter and GoToLastChapter. DelayGetSource's second parameter becomes url, since it is passed as the first argument to loader_obj.showSource. StopLoading's parameter becomes milliseconds, because Task.Delay uses it directly. The local variables get names that match what they hold. I still need to check the unshown files for other references, including any reflection or string-based lookups of these method names, although they are probably plain calls.

There is no logic to test beyond compilation. A successful build across all projects confirms that every reference was updated. A quick manual check of the about, search, setting and guide pages and of opening a tvb52 drama detail page would confirm that routing still works. Episode next and previous switching should still be blocked for the 10-second window after a switch.